The ad ID getters don't respect the build platform. UnityAdsGameId always returns the iOS game ID, and both Google Mobile Ads getters always return the Android IDs. So Android builds get the wrong Unity Ads ID and iOS builds get the wrong AdMob IDs. Each getter should return the ID for the platform being built.

Right now, UnityAdsGameId unconditionally assigns Instance._unityAdsGameID_IOS. GoogleMobileAdsBannerId and GoogleMobileAdsInterstitialId unconditionally assign their _Android fields. The serialized fields exist for both platforms: _unityAdsGameID_Android, _googleMobileAdsBannerId_IOS and _googleMobileAdsInterstitial_IOS. Nothing selects between them, so one platform always gets another's IDs.

I'll branch each getter with #if UNITY_IOS / #else. That picks the value at compile time, so it also works in the editor according to the active build target. I'm using this instead of a runtime Application.platform check, which would return the wrong thing in the editor. Everything that isn't iOS falls to the Android branch, which keeps the current Android behaviour for the Google IDs. The existing defaults, string.Empty and "unused", stay as they are, but they're now always overwritten. A test should confirm that each getter returns the iOS fields under UNITY_IOS and the Android fields otherwise.